The S12/S21 refinement loop in the post-processor's S-parameter correction has two problems. The bare Abs calls in that block are ambiguous between the real-valued and complex Abs, so it does not resolve cleanly. The phase factor of each iteration's estimate comes from myS2P rather than from the matrix being corrected for the current frequency, mySmatrix. The refined S12 and S21 should take their phase from the matrix they are written back into, and every magnitude in the block should be the complex modulus. Otherwise the corrected S-parameters come out with the wrong phase, or the module fails to build.

Inside the per-frequency loop over ii, the code estimates |S12·S21| iteratively. It takes the ratio myP2.Element(ii, 2) / myP1.Element(ii, 2) and scales it by three mismatch terms built from Gamma_S, Gamma_G, S21_NEW and mySmatrix.Element(2, 2). It then multiplies by a unit phase factor, S12·S21 divided by its own modulus, and that factor is currently read from myS2P. After the loop, the code splits the result evenly: each of mySmatrix.Element(1, 2) and (2, 1) gets Sqrt of the modulus while keeping its own phase. The matrix is then stored back into SParameterData1.SMatrix(ii). So the phase in S21_iteration should match the mySmatrix entries being rescaled. myS2P is probably a different or stale matrix, not the one for this ii, so it should not be the source. I take the phase from mySmatrix.Element(1, 2) and (2, 1), which is the same matrix the final rescaling already uses.

The second problem is name resolution. Abs is applied here to complex values: the bracketed mismatch terms, the S12·S21 product, the difference S21_iteration − S21_OLD, and single matrix elements. An unqualified Abs can bind to the real-valued math function or be ambiguous with it. Elsewhere in the module, Exp is being qualified as modComplexFunctions.Exp for what is probably the same reason. I qualify every Abs in this block except the outer one around the power ratio as Complex_Number_Class.modComplexFunctions.Abs. I leave Sqrt alone because its argument is already the real modulus. Renaming imports is an alternative, but it would touch every other real Abs in the module, while qualifying the calls keeps the fix local. Any other bare Abs on complex values in the module probably needs the same look.

The surrounding behaviour stays as it is. The convergence test compares the absolute change of the complex product against myThresholdStop, and reaching iter = 100 only writes a warning. A zero S12 or S21 element still divides by zero in both the phase factor and the final rescaling. Fixing that is a separate decision.

A test should cover two things. First, with every mismatch factor equal to 1, the refined product should have magnitude equal to the power ratio (0.8 stays 0.8) and the phase of mySmatrix's S12·S21, whatever myS2P holds. Second, a converged |S12·S21| of 0.81 should give |S12| = |S21| = 0.9, with each element keeping its original phase.